The gauge certification test for the serial properties page builds its AJAX calls by hand. It hard-codes the page id, the endpoint paths and the "propertyname" field name instead of using what the rendered page actually posts. So it can pass even when the page's own forms send something else or point at the wrong URL. The test should drive the next-certify-date calculation and the special certify date update through the forms the page itself renders. It should also check that the override interval field shows its stored value.

Right now the test fetches SerialInformation/Properties/R14GAUGE and then ignores the markup for the AJAX parts. It builds a Fields dictionary with pageId "SerialInformation_Properties_R14GAUGE" and Id, posts it straight to "Go/SerialInformation/NextCertifyDateCalc/", and then mutates the same dictionary with propertyname "Gauge_SpecialCertifyDate" and a value before posting to "Go/SerialInformation/UpdateField/". That only proves the endpoints accept a payload the test made up. If the page renders a wrong action, a missing hidden field or a different property name, nothing catches it. Only the final browser.Submit(gauge, Fields()) goes through the real form.

I'll use the FormAt helper to pull out the form that matches "/NextCertifyDateCalc" and the one for "Gauge_SpecialCertifyDate". I'll submit those with browser.Submit and supply only the user-entered "value". That way the hidden pageId, Id and property name come from the rendered HTML. While I have the page, I'll also assert that the Gauge_OvrCertifyInterval form contains value="6", which pins the seeded override interval being rendered. The expectations stay the same: 7/15/2026 from the calc, success false for "not a date", 3/1/2026 after a valid date, and the saved NextCertifyDate of 2026-03-01 in the database. I need to check that FormAt matches each of those strings to exactly one form on this page, and that Submit merges the extra fields over the form's own inputs.